The JavaScript output visitor in cil2as has no handling for C# cast, "as" and "is" expressions, so code that uses them is not translated properly. Casts and "as" should simply yield their operand, and "is" should become a JavaScript type test against the named type.

The visitor writes JavaScript by overriding AST visit methods such as VisitIdentifierExpression. There is no override for CastExpression, AsExpression or IsExpression, so these nodes presumably fall back to base behaviour that emits nothing useful. JavaScript has no static types, so a cast or an "as" carries no runtime meaning. I make both overrides visit only the inner expression and return null. That means a failed "as" does not turn into null the way it would in C#. Accepting that keeps the output simple, but the gap needs to be written down.

For "is", I write the operand, then " instanceof ", then the type through the existing WriteType helper so type names come out the same as elsewhere. I still need to check how WriteType renders primitives and interfaces, because instanceof will not behave correctly for those. Tests should check that a cast and an "as" emit just the operand, and that "x is Foo" emits "x instanceof Foo".